The password input component's render code wraps every attribute value in an explicit cast to nullable object. This is noise that makes the render tree harder to read and maintain. It is part of a wider cleanup of redundant casts across the components. The rendered input should keep the same type, placeholder, id, class, value and disabled attributes, and the same behaviour.

In the password component's BuildRenderTree, the input element gets its type, placeholder, id, class, value and disabled attributes through AddAttribute. Each value is cast to global::System.Object? first. The type is still the render-time switch between "text" and "password" driven by _isPasswordVisible. The oninput handler is created with EventCallback.Factory.Create<ChangeEventArgs> against OnInputChanged.

I want to drop the casts and pass the values directly. The one thing to watch is overload resolution. AddAttribute has typed overloads, and for IsDisabled the bool overload is probably chosen instead of the object one. I expect the renderer to treat a bool true or false for "disabled" the way it already does when the bool arrives boxed as an object. The string values probably bind to the string overload, and null strings should still leave the attribute out. That deserves a check.

The other components get the same cleanup: casts on _localize results, modal parameters and the EventCallback Func wrapper. A test should render the component with visibility on and off and with IsDisabled true and false. It should then confirm that the markup is unchanged and that null PlaceHolder or CssClass values still drop their attributes.